The shop's prices are out of proportion with what a level pays out, and some hot deals end up costing more than buying their items one by one. The economy is being rebalanced: higher shop prices and more coins per point. The shop interface test still has to buy the sunflower's first upgrade and the cheapest power-up, and end with 200 coins.

Right now the shop test gives the player 1000 coins and opens the shop. It buys the sunflower's first upgrade and checks that the coin label reads "500". Then it buys power-up 0 and expects 200 coins both in PlayerPrefs and on the label. Those numbers only work while PRICE_PLANT[0] is 500 and PRICE_SPEC[0] is 300. Under the new prices, 3000 and 1200, 1000 coins cannot even pay for the first purchase. So the test has to change along with CONST.

I could hardcode the new totals. Instead I'll work the amounts out from CONST.PRICE_PLANT[0] and CONST.PRICE_SPEC[0] plus a 200-coin remainder. That way later price tuning won't break the test again. The label check after the upgrade becomes PRICE_SPEC[0] + 200. The final checks stay at 200, which confirms each purchase took exactly its listed price. The PlaySceneTests powerup test needs the same treatment, based on PRICE_SPEC[4].

One thing still needs a look. The test asserts that upgradeCount reads "2", and I'm not sure that still holds with the new balance and prices. Probably it does, but I'll confirm it when the test runs.